When the analysis/evaluation results export runs in macro mode (mode 2), it fails outright. The macro template is copied to an empty destination file name, so the whole export aborts. The template should be copied to a proper temporary .xlsm file so the macro workbook export works.

Today, when AV16modo is 2, the procedure builds AV9file.Source from the application path plus "\plantilla_grafica.xlsm" and copies the template to AV17nomArchivo. The old comment says initialize leaves AV17nomArchivo empty, and nothing assigns it before the copy. So the destination is an empty name, and because a copy failure aborts the export, mode 2 never produces a file. The fix is to give AV17nomArchivo a real temporary path before the copy. The code already uses procedure calls through GXt_char1, such as getpathapplication. I'll follow the same pattern and call creaarchivotmppath with a base name of "ExportacionAnalisisEvaluacion" and extension "xlsm". The extension matters because the sheet built afterward has to stay a macro-enabled workbook.

Reusing the shared temp-path procedure probably avoids collisions between concurrent users better than a fixed name would. I should check how it builds unique names and where it writes. After setting AV17nomArchivo, I reset GXt_char1 to empty before reusing it for the application path, so the two values don't mix. The comment needs updating to say the copy targets a temporary file. Other modes are untouched. A test should run the export in mode 2 and confirm three things: the copy succeeds, the output file has an .xlsm name in the temp location, and the built sheet is written there.